Deleting an entry from ExplicitRptProfileSelectionRefs through the parent's child-deletion method fails. It throws "The object to be deleted is not a child of the given parent," and the object ends up marked deleted but still in the collection. Removal should work like it does for the parent's other owned children.

The child-deletion method checks each owned slot and collection in turn. It clears the matching slot, or calls DeleteChild on the matching collection, and returns. If nothing matches it throws ArgumentOutOfRangeException. ExplicitRptProfileSelectionRefs is never checked, so a ref in that collection falls through to the throw after it has already been marked deleted. The null case, which clears every child, also skips this collection. I add a check for it, written like the others: if objectToBeDeleted is null or the collection contains it (cast to IRptProfileObjectRef), call DeleteChild, and return only when a specific object was given. I put it before the VariationPoint check, since that check returns unconditionally and would stop the null sweep before it reached the collection. I also update the stale comment.

The same gap seems to exist in many sibling classes: ReceiverRefs, PidRefs, TraceRefs, HwElementRefs and others. Those get the same check. Tests should cover three things: deleting a contained ref removes it without throwing, passing null clears the collection, and an unrelated object still throws.